The queue library has recurring-job machinery (cron and interval sources, per-tenant schedules, a polled tenant list), but applications have no supported way to switch it on from their service setup. I want public registration calls: `AddRecurringJobSource` taking either a cron expression (5 or 6 fields) or a fixed interval, `AddTenantedRecurringJobSource` for per-tenant cron schedules in each tenant's time zone, and `AddTenantListProvider` for a periodically refreshed tenant list. Options should cover running on startup and running on a single instance. A malformed cron string should fail when it is registered, not later at runtime.

Today the extension class only knows how to register processors and per-job-type options. The scheduling side lives in internal types: `TenantedRecurringJobHostedService` with a private `ParseCron` that picks `CronFormat.Standard` for five fields and `CronFormat.IncludeSeconds` for six or more. There are also registration records such as `RecurringJobSourceRegistration`, `TenantedRecurringSourceRegistration` and `TenantListProviderRegistration`, plus the `PollingTenantListProvider` that polls the tenant list. Nothing public puts these into the container, so the scheduling code cannot be reached from an application.

For plain sources I'll add two public overloads, one for cron and one for `TimeSpan`, that both go through a private helper. The helper registers the source with `TryAddScoped<TSource>`, so the same source type can back several jobs without duplicate descriptors. It then adds the registration as a singleton, and several singletons can sit side by side and be resolved as a collection. The cron overload parses the expression right away. That means widening `ParseCron` from private to internal, and it keeps the parsing rule in one place instead of copying it. The interval overload passes a null cron, `runOnStartup: false` and the interval. Its documentation promises a first run immediately on start, so the consuming service probably treats interval sources as starting at once whatever that flag says. I still need to check that. The helper registers no hosted service, so I also need to confirm that whatever reads `RecurringJobSourceRegistration` is already registered by the base queue setup.

The tenanted variant stores the raw cron string in its registration and calls `AddHostedService<TenantedRecurringJobHostedService>()`. `AddHostedService` uses TryAddEnumerable, so registering several tenanted sources still gives one hosted service. `AddHostedService` itself lives in the `Microsoft.Extensions.DependencyInjection` namespace, so it does not need `using Microsoft.Extensions.Hosting`. Unlike the plain cron overload, this one does not parse the cron when it is registered, so a bad tenanted cron string would probably only fail inside the hosted service. I should decide whether to parse it eagerly here as well.

For `AddTenantListProvider`, the caller supplies a fetch delegate and a poll interval. I register `PollingTenantListProvider` once as a singleton through `ActivatorUtilities.CreateInstance`, passing in the delegate. I then expose that same instance both as `ITenantListProvider` and as a hosted service, so the poller and the readers share state. Registering it as a hosted service separately would create a second instance. Calling this method twice would register duplicates, and that's probably acceptable for a setup-once call.

The tests should cover these cases:
- An interval source produces processed jobs at start and again after each interval.
- A cron source with `runOnStartup` and `singleInstance` runs once, but is skipped while another holder has the `recurring:test` partition lock. An unguarded sibling source still runs in that case.
- A tenanted source generates one job per tenant, and picks up a tenant that appears in a later poll. That includes a tenant with only an offset instead of a named zone.
- A summary lists each schedule under its job type.

Supporting this needs a shared `TestTenant` record in the test helpers, which replaces the private one in the rule tests, and a `Names` snapshot on `Probe`.